Several data-access helpers in the Utils.DataBase namespace store a result in a local variable only to return it on the next line. The extra locals add noise and make these small methods harder to scan. Tidy them so each returns its result directly, with no change in behaviour, exceptions or connection handling.

Four places in this class follow the same pattern. The SELECT @@IDENTITY lookup stores oIdCom.ExecuteScalar() in oReturnValue and then returns it. The fill method stores oDa.Fill(_ds) in iRowsReturned. A scalar method stores oCom.ExecuteScalar(), and a non-query method stores oCom.ExecuteNonQuery() in iRowsAffected. Each local is used once, right away, and nothing else touches it. Returning the call directly removes the variable and the blank line. Each return stays inside its try block, so the catch for System.Data.OleDb.OleDbException still wraps the call, and any surrounding finally or connection handling is untouched.

I'm leaving the comment that says Fill opens and closes the connection by itself, and also the explicit oConn.Open() calls before the commands. Only the locals go. No signatures or return types change, so callers need no updates. There is no new logic to test. The existing tests for identity retrieval, row counts from Fill, scalar results and rows-affected counts should pass unchanged, and I'd run them to confirm.